Double-clicking a row on a flowsheet grid should open its summary view while the grid is only being viewed. Today the double-click checks a different mode from the rest of the grid's display-only behaviour, so the summary does not open when it should.

Right now `FlowsheetGrid_DoubleClick` opens the summary only when `DEMode` equals `NonActiveMode`. It also requires non-empty `Data`, not `InDesignMode`, `Definition.SupportsSummaryView`, and a table other than `IntakeTotals`. The other display-only gates are settling on `FormModeEnum.DisplayMode`: header clicks, the data-row tooltip, and the last-row border in the grid, plus the View checks in `frmFlowsheet`. The grid's state also defaults `_deMode` to `DisplayMode`. A grid in its normal viewing state therefore probably never matches `NonActiveMode`, and double-click does nothing.

I'll switch the test to `DisplayMode` and leave every other condition and the `RowContaining` row check as they are. I could accept both modes, but that keeps two names for one state. Keeping to a single name matches the sibling handlers. I still need to search for any remaining `NonActiveMode` uses elsewhere.

Tests should pin down four cases. In `DisplayMode`, a double-click on the current data row opens the summary. In an entry mode it does not. `IntakeTotals` never opens it. Empty data never opens it.